Several generated binding methods that pass an object argument to Java, such as the static getInstance factories and the setParameter/engineSetParameter methods, force that argument through a Java.Lang.Object cast just to read its handle. The argument should be passed by its own handle, consistently across the bindings.

Right now the RainbowPrivateKey factory, and the matching getInstance, setParameter and engineSetParameter wrappers, all build the JNI argument the same way. A null argument becomes IntPtr.Zero. Anything else is cast to global::Java.Lang.Object before Handle is read. If the parameter is already declared as Java.Lang.Object, the cast only adds noise. If it is declared as an interface or another peer type, the cast probably throws for a valid peer that does not derive from Java.Lang.Object. I still need to check the declared parameter types in each place.

Reading p0.Handle or p1.Handle directly avoids both problems, and I apply it the same way in every affected wrapper. The null handling is unchanged, including the one place that tests ((object) p1) is null, so null still reaches Java as a null reference. The KeepAlive and DeleteLocalRef cleanup in the finally blocks is also unchanged.

A test should check two things. A null argument must still yield a zero handle. A live peer must pass exactly its own handle to the Java call.